Two problems in the axis control library need fixing. First, when the config file is written on a machine whose regional settings use a comma as the decimal separator, the home offset values for X, Y, Z and R come out as "1,5" instead of "1.5". Other tools that read this file then fail or misread the values. These offsets should always be written with a period, like the rest of the file. Second, the application sometimes keeps running after its main window closes, because the log-writing worker holds the process open. Shutdown should complete normally.

The config writer emits, for each axis, a flag line from AxisSetHomeFinalPos and then a value line. When the flag is set, that value is AxisSetHomeOffsetAs.Value turned into a string with a plain ToString(). That call uses the current thread culture. The string is then passed through string.Format with CultureInfo.InvariantCulture and "{0}", but by that point it is already text, so the invariant culture does nothing. On a German or French locale, a fractional offset gets written with a comma. The surrounding code plainly intends invariant output, so the culture has to be applied where the number becomes a string, not afterward.

Value looks like an object, since it is cast to bool for the flag. A plain ToString() on object cannot take a format provider. I could cast to double and call ToString(CultureInfo.InvariantCulture), but I'm not sure of the boxed type, and it might be decimal, float or int depending on the setting. Convert.ToString(object, IFormatProvider) handles any IConvertible and applies the provider, so it avoids guessing the type. The string.Format wrapper becomes redundant, but it does no harm, so I'll leave it. The "0" branch used when the flag is off stays as it is. The same edit applies to all four axes. The reader side also needs a look: if it parses these lines with the current culture, it will now misread period-formatted values on comma locales. That should be checked, though it isn't something I'm changing here.

The shutdown hang comes from logfileThread, which is started in the constructor to run ConsumeLogItems. It is a foreground thread. If ConsumeLogItems blocks waiting for log items, the process cannot exit when the UI closes. Marking the thread IsBackground before Start() lets the runtime end it at process exit. A cleaner option would be a cancellation signal plus a join on dispose, but that needs a clear owner and lifetime for the class. The catch with a background thread is that log items still queued at exit may not be written. I accept that for a diagnostic log.

For tests, I would set CurrentCulture to de-DE, enable AxisSetHomeFinalPos with an offset such as 1.5, write the config, and assert that the line reads "1.5". I would also assert that a disabled flag still writes "0". For the thread, a smoke check that the app exits after the window closes is enough.